The import-closings form and its sibling forms and helpers spell out the full System.Data.OleDb path for every connection type. This makes them inconsistent with the shorter OleDb qualification the rest of the project is moving to. Connections are passed between these forms, so all of them should name the connection type the same short way. The forms must still open, load and import exactly as before.

Right now the constructor of Form_Importar_Peches_o_proxecto takes conexionP_in and conexionP_out as System.Data.OleDb.OleDbConnection. The oConexion_P_in and oConexion_P_out fields use the same type, and so does the conexion parameter of cargar_nome_proxecto. The same long spelling appears in the CTE study variant, the funciones helpers, funciones_menus, the agent-import forms, form_cargar_material and Control_DB_HE4_Contribucion_solar. In funciones the file-level import is Imports System.Data.OleDb. I want every one of these to say OleDb.OleDbConnection, and that import to become Imports OleDb. That import change suggests OleDb is meant to resolve as a root-level name in the project.

I do this in one sweep rather than form by form. These connections flow from caller to callee, for example into dato_campo_proyecto or into the forms' constructors. If OleDb.OleDbConnection ever resolves to a type other than System.Data's, a half-converted set would stop matching or compiling. Label and Font references stay fully qualified because they are not part of this. Any remaining System.Data.OleDb spellings elsewhere in the project still need a look. To verify, the solution must build, and this form must still show both project names through cargar_nome_proxecto. A Nothing connection must still be skipped by its If Not conexion Is Nothing guard.